The Android app does not build cleanly in the dialog adapter, and its custom renderers and effects need to be registered with Xamarin.Forms so the platform versions of the controls are used instead of defaults. The extended confirm dialog must still return the chosen action.

The extended-confirm path sets `config.OnExtendedAction = tcs.TrySetResult`. `TrySetResult` returns bool, and `OnExtendedAction` is probably a void callback taking the action string. C# does not discard a return value when it converts a method group to a delegate, so this does not compile. I'll wrap the call in a lambda. It still calls `TrySetResult` and ignores the bool, so an action that arrives after cancellation stays harmless. The `ConfirmConfig` and `ProgressDialogConfig` aliases point at `BrineVio.Core.Models.Dialogs`, which is already imported. They probably guarded against clashes with another dialog library's types. I'll drop them, but I need to check that no remaining using brings in types with the same names.

Alongside this, each renderer, cell and effect gets an assembly-level export attribute so Forms finds it. `ResolutionGroupName("BrineVio")` is declared in more than one place, so whether those files share an assembly still needs a look. A test should confirm that picking an extended action completes the task with that string, and that cancelling first and then triggering an action neither throws nor changes the result.